The test harness can only start the game once per test, in the test's constructor. Save tests need to start the program again mid-test on the same data folder, for example to check that Continue on the menu leads back to a saved game. That restart should behave like a fresh run.

Today the GameTest constructor registers the scenes, loads Host.Scenes.First and runs one engine frame. Only after that, if a boot happened before, does it call RenewStaticManagers. That logic can't be called a second time inside a test. It also lets a frame run before the static managers (PersistentDataManager, PassageManager and the rest) are re-subscribed to the new UpdateCaller. I'll move the body into a static Boot() that the constructor calls and that tests can call again. It starts with Engine.Reset(), so a second call really throws away the running game, as a new process would.

Instead of running a frame and then renewing, I'll hook SceneManager.sceneLoaded. The managers are then remade as soon as the first scene, and with it its UpdateCaller, is loaded. A local flag makes sure this happens only once per boot. The flag starts as already done on the very first boot of the process, since the managers subscribe naturally then. Whether Engine.Reset clears old sceneLoaded handlers still needs a look; if it doesn't, the flag at least keeps a stale handler from renewing again. A test should save, call Boot(), see the Continue label, and find the inventory restored.